Reloading a security's chart time axis sometimes stops working. After one reload finishes very quickly, later reload requests for that security return the old result instead of reloading. Every request after the previous reload has finished should start a fresh reload, while concurrent requests still share one in-flight reload.

The reload entry point deduplicates work with `_inflightAxisReloads.GetOrAdd`, keyed by `Security`. It stores the `Task<string>` from `RunAxisReloadAsync` and returns it. The dictionary is meant to hold only reloads that are still running, and `RunAxisReloadAsync` probably removes its own entry when it finishes. That fails when the task completes synchronously, for example through a fast path or an exception thrown before the first await. The cleanup then runs before `GetOrAdd` has inserted the task, so a finished task stays in the dictionary. Every later call gets that stale result back.

My fix is to check `task.IsCompleted` right after `GetOrAdd` and evict the entry. I use the `TryRemove(KeyValuePair)` overload, which needs `System.Collections.Generic`, so the entry goes only if it still holds this exact task. That way I never drop a newer reload another caller has just inserted. Callers still get back the completed task, so their behaviour stays the same. A test should make the quote core finish synchronously, including the case where it throws, then call the method twice and assert the reload ran twice. It should also check that two overlapping calls on a slow reload still share one task.